Button sounds across the UI are picked with bare numbers such as SoundController.Play(0). Readers cannot tell which sound a number means, and a mistyped or reordered index goes unnoticed. Every UI click and error sound should be chosen by a readable name instead.

In GUIPause, OnContinue, OnBackHome and OnMenuShow each call SoundController.Play(0). The same literal 0 appears in the click handlers of many other screens: the menu, map, rank, tips, gifts, reward and set-name screens. GUIChallengeReward uses 2 when there is no power left. Nothing at the call site says that 0 is the click sound and 2 the error sound. I want named values for these indices, kept in a SoundEffectType enum. I will still cast them to int so that SoundController.Play keeps its current signature and its callers keep working.

For GUIPause the fix is to swap each literal for (int)SoundEffectType.SoundClick. The rest of each handler stays as it is: the Find on "Player", iTween.Stop, and the Hiden call. The other screens get the same swap. One thing to check is that the enum values match the indices exactly, with SoundClick as 0 and SoundError as 2. Otherwise a different clip would play. A test should pin each named value to its expected numeric index. GUIGift still plays 3 directly, so that value probably needs a name as well.